Text built by the slide layouts (picture placeholder, title, body and similar frames) and by the plain-text helper should hold exactly the paragraphs and runs written into it. Any entry the model supplies by default must not linger in front of them. The new text editing depends on this: caret positions, splitting, deleting and formatting all count paragraphs and runs, so a stray leading entry breaks those operations.

In the layout builder, `TextBody.Paragraphs` and `Paragraph.Runs` are filled with collection initializers of the form `Paragraphs = { … }` and `Runs = { … }`. C# turns that form into `Add` calls on the list the property already holds. It does not replace that list. So whatever a fresh `TextBody` or `Paragraph` starts with stays in place ahead of the intended paragraph or run. A default empty paragraph or run is probably meant to keep bodies from ever being empty. `TextBody.Plain` already assigns `Paragraphs = new()` for this reason, but inside its loop it still uses `Runs = { … }`. That is the same problem one level down.

The fix is to write `new() { … }` in every one of these places, so the property gets a fresh list that holds only the given items. That means the picture placeholder, the shared frame helper in the layouts, and `Plain`. Changing the defaults to empty lists would break the guarantee that a body is never empty, which the editor relies on. I should also search the project for other `Runs = {` and `Paragraphs = {` initializers. A test should check that `Plain("")` gives exactly one paragraph with a single run, and that a multi-line string gives one paragraph per line, each with one run.